The helpers that manage the vector of GCHandle slots for loaded extension applications have opaque names like gsm, and the slot type is just ev. These helpers copy, move, construct, destroy and free those slots. Readers can't tell what the code does, so it should get descriptive names that state its purpose.

The function currently named gsm takes a range of four-byte slots from _First to _Last. For each slot it reads the stored int as a GCHandle and takes the IExtensionApplication it points to. It then assigns that object as the Target of the GCHandle already held in the matching _Dest slot. Both pointers advance by 0x4 until _First reaches _Last. So it is a non-scalar copy over GCHandle slots, but the names ev and gsm hide that. I am renaming the function and the slot type to say what they are, and leaving the byte arithmetic and GCHandle logic exactly as they are.

The rename has to reach every place that refers to ev or gsm. That includes the two pointer casts inside the loop. It also includes the sibling helpers for this vector: construct, destroy, destroy-range, deallocate and uninitialized-move. Renaming only some of them would leave the code inconsistent. The caller that dispatches into the copy helper probably needs a look as well. Nothing changes in behaviour, so a build plus the existing extension-load tests should be enough.